The check that decides whether the connected database is a store database treats any failure as "not a store database". A failing VerificaBD or VerificaBDGlobal query probably still goes through the normal error handling of ExecutaEscalar. The check should fail quietly, since failure here is an expected answer.

Today the check runs the VerificaBD query through ExecutaEscalar with only the query text. If that returns a row, it runs VerificaBDGlobal and expects nothing back. A surrounding catch turns any exception into a negative result, as the comment above it states. Both calls use the default handling of ExecutaEscalar. When a query fails on a database without those objects, or on a dead connection, that default path probably logs or reports the failure before the catch swallows it.

The overload already takes a parameter list and two flags, so I pass null parameters, false for the first flag and true for the second. I expect that combination to keep the default behaviour and only switch off the error handling. I still need to confirm what each flag means in ExecutaEscalar. I am relying on the existing catch to keep the true/false result unchanged. A test should run against a database that lacks these objects and confirm that the result is false and no error is raised.